The 45 ACP projectile check in the registration test is too strict: it demands that every renderer on the bullet, apart from its TrailRenderer and the bullet visual, be disabled. That breaks whenever the prefab carries other renderers. What matters is narrower: the base projectile's own mesh and its "trail" child must stay hidden.

Right now the test collects every Renderer under the bullet, including inactive ones. It skips TrailRenderers and the EpicGuns_45ACP_BulletVisual child and asserts that all the rest are disabled. So any renderer the prefab happens to carry becomes part of the contract, probably including ones that are fine left enabled. That makes the test brittle about the exact prefab layout rather than about what we actually hide.

I'll name the two renderers we deliberately turn off: the MeshRenderer on the projectile root and the Renderer on the child called "trail". Then I'll assert that neither is enabled. Naming them is clearer than keeping a filter with exclusions, and a failure points at something concrete. If either object goes missing, GetComponent or Find returns null and the test throws instead of passing quietly, which I'm fine with because it pins that structure. The checks on the brass material, the tracer trail material and the firearm sound kinds stay as they are.